Several classes in the DataPresenter code refer to shared helper types through short relative names such as Internal.PropertySerializationInfo, Internal.PropertyDescriptorProvider and Commands.Commands<DataPresenterBase>. Those names only work because nothing named Internal or Commands currently sits closer in the namespace chain. If such a name is introduced under the DataPresenter namespace, these references break or bind to the wrong thing. I want these references to resolve unambiguously to the shared Infragistics.Windows types no matter what is added nearby, with no change to how filter conditions serialize or how commands are checked.

Inside namespace Infragistics.Windows.DataPresenter, two nested SerializationInfo classes derive from Infragistics.Windows.Internal.ObjectSerializationInfo. Their base class is written in full, but the _props field, the SerializedProperties override and every array element use the shorter Internal.PropertySerializationInfo. The first class describes FieldName, FieldId, Operator and Operand (Operand noted as having no TypeConverter). The second describes LogicalOperator and a "[]" entry typed as CrossFieldRecordFilterBase. The same short form turns up for Internal.PropertyDescriptorProvider in the AssigningFieldLayoutToItemEventArgs file and for Commands.Commands<DataPresenterBase>.IsMinimumStatePresentForCommand in the command-execution code.

The weakness is in C# name lookup. A leading Internal or Commands is resolved by walking outward from the innermost namespace, so from Infragistics.Windows.DataPresenter or Infragistics.Windows.DataPresenter.Events the compiler checks those namespaces before it reaches Infragistics.Windows. Today it happens to land on Infragistics.Windows.Internal and Infragistics.Windows.Commands. If a type or namespace named Internal or Commands exists, or is later added, under DataPresenter, the lookup stops there and these references either fail to compile or bind to something else. I probably need to check whether such a name already exists or is planned.

I could add using aliases or global:: qualifiers. But the base class is already written as Infragistics.Windows.Internal.ObjectSerializationInfo, and a fully qualified name matches that style and reads plainly. An alias would also have to be added in each file and could clash in its own way. So I will spell out Infragistics.Windows.Internal and Infragistics.Windows.Commands at every partial reference, including the constructor parameter in the event args class. I will leave fully qualified names such as Infragistics.Windows.Controls.LogicalOperator alone. I should search the rest of the project for other Internal. or Commands. prefixes that have the same exposure.

Behaviour must not change. The property names, their types and their order in each array stay the same, so serialized filter output should be identical. Beyond a clean build, a test should round-trip a comparison condition and a condition group through serialization and check that the properties and values come back unchanged. Another test should confirm that the command-execution path still returns false when IsMinimumStatePresentForCommand rejects the command.